The scripted command host cannot reach objects that share a name. Find always returns the last active object with that name, so when a screen has several "Item" or "Slot" objects, only the topmost can be clicked, typed into or dragged. A script should be able to say which occurrence it means, or which parent to look under. The "show" output also leaves out dropdowns' current choices and does not list the objects that can be dragged. Without those, a script author has to guess names before writing a drag or type command.

Right now Find takes the flat list from ActiveObjects, which walks every root's transform tree, and returns the last entry whose name matches. If nothing matches it throws a HostException. The summary says the last one made wins because it is drawn on top. That is reasonable when a name is unique. When a name repeats across list rows or panels, it leaves every other copy unreachable. Show goes through the same list and prints text from InputField, Text, TMP_Text, TextMesh or TextMeshProRuby. It also collects anything with Button, AnimatedButton or Toggle, marking locked ones. Dropdowns whose caption isn't a separate text object don't show their value, and nothing says what accepts a drag.

For addressing, I'll extend the name string instead of adding new commands. Click, type and drag already take a NAME, so every command gets the feature for free. Two forms are needed. "NAME#k" picks the k-th match in drawing order, one-based. "OUTER/NAME" limits the search to descendants of the object found for OUTER. I'll split on '/' and resolve each part in turn. Each part must be inside the previous result, checked by walking up the parent chain. For the first part there is no previous result, so everything qualifies. A part with no '#', or with a non-numeric suffix, keeps the old behaviour of taking the last match. Bare names therefore resolve exactly as before. An index past the end gives null from ElementAtOrDefault and lands in the same exception. The message carries the whole string the user typed. Names that themselves contain '/' or '#' could no longer be found. I accept that, but it is worth checking the scenes for such names.

Show gets two additions. When no text component applies, the dropdown's current option is printed, taken from options at value. I should check what that element's string form looks like, since options are probably OptionData and not plain strings. Draggables are objects whose IBeginDragHandler component is an enabled Behaviour. ScrollRect is excluded, because every scroll view would flood the list. They appear on their own "draggable:" line, printed after buttons and only when there are any. The class summary line for "show" needs updating to match.

Other places probably need a look too. Any usage text or documentation listing the commands should mention the new name syntax. Callers that build names before calling Find should be checked for '/' or '#'.

Tests should pin down several things. A bare duplicate name still resolves to the last match. "#1" and "#2" pick in walk order. An index of 0 or past the end throws. "A/B" finds a B under A and ignores a later B elsewhere, and a chained "A/B/C" works. For Show, a dropdown's selected option appears. A disabled drag handler or a ScrollRect is not listed. The "draggable:" line is absent when nothing qualifies.